The UI test suite cannot exercise every menu item and toolbar button reliably under Mono. A file dialog that is opened a second time is never answered, so the test hangs. Entering a file name in a file dialog fails when the dialog's remembered folder no longer exists. After the run, Mono crashes finalizing the forms' drawing buffers once X11 is gone. The test harness should get through all of these cleanly, so the full menu and toolbar sweep can run to completion.

The harness polls open forms on its UI thread. It answers each modal, visible form once, tracking it in `seen` so the same instance is not answered twice. That works while every dialog is a fresh form. A file dialog keeps its form, though, and a second `ShowDialog` reuses that instance. It stays in `seen`, is skipped, and the test waits forever. Clearing `seen` on every pass would re-answer a dialog that is still closing, so I forget a form only when it becomes invisible. I hook `VisibleChanged` at the moment I record the form. The handler removes the form from `seen` and unhooks itself, so handlers don't pile up across repeated showings.

`FileDialog` currently only sets `fileNameComboBox` text and clicks `openSaveButton`. Mono's dialog rejects any name while its current folder is missing, and the remembered last folder may be a temp directory that an earlier test deleted. Before setting the name, I call `ChangeDirectory` (object, string) on the private `mwfFileView`, passing the file's directory. This relies on reflection into Mono internals, and so does the rest of this helper. A test for it should save to a fresh temp path after the previous folder has been removed.

For teardown, the finalizers of the forms' buffers fail after the test domain has shut X11 down. I subscribe to `DomainUnload` and use `marshal` to dispose every `Application.OpenForms` entry on the UI thread, copying the list first because disposing changes it. Each dispose error is swallowed, since one bad form shouldn't stop the others from being disposed.